The UI project no longer builds against the reworked data layer. Enum members now use consistent casing, and the old entity namespaces have been merged away. The standard message box and its callers must compile again, with dialogs showing the same buttons as before.

The message box constructor switches on the BotoesMensagem value to pick which dock panel of buttons to show. The Yes/No case collapses dockPanelBotoesOKCancelar and dockPanelBotoes123 and makes dockPanelBotoesSimNao visible. That case still refers to the underscored member, Sim_Nao, which no longer matches the enum, so the file fails to compile. The file also imports Melnorel.RenlaZa.Data.Entidades, and that import probably no longer resolves now that the entity types live directly under Melnorel.RenlaZa.Data.

I could put an obsolete alias member back on the enum instead. I won't, because that keeps two spellings alive. Renaming each use is cleaner. Only the case label changes, so the panel visibility logic stays as it is. Callers elsewhere need the same treatment: OK and OKCancelar for the message buttons, and Supervisor, Gerente and Caixa for PapeisUsuario. Some files will also need aliases where a Data type name now clashes with a Business one, such as NFCe. A test should build the message box with each button mode, especially Yes/No, and check that exactly the expected panel is visible.